The Discover zone jukebox sends and accepts more than it needs. Each snapshot carries the player's local time, and every track carries artist, title and duration next to its IDs and statuses. The number of previous tracks changes with whatever the last request batch said. The jukebox also keeps its own request timeout, and the snapshot push interval can be set from outside. I want a smaller, predictable contract. A snapshot should hold only the zone's state and track identities, always with up to ten previous tracks, and the jukebox's settings should be fixed, so the service and the player agree on one simple shape.

Today ZoneJukebox builds its WebApiClient with a custom 10000 ms timeout. It starts with a previous-tracks limit of 10, stored in a mutable field. Whenever a fetched ZoneRequest carries requested tracks and a positive MaxNumberOfPreviousTracks, RequestTimerTick overwrites that field, so how much history goes out depends on the last batch that arrived. CreateSnapshot stamps LocalDateTime, and ToTrack copies Artist, Title and Duration and sets TrackRejectionMessageId to NotApplicable on every track. The service identifies tracks by TrackId and ChannelTrackRequestId, so the descriptive fields duplicate what it already knows and make the payload larger.

I plan to replace the mutable limit with a constant, PreviousTracks = 10, and stop reading MaxNumberOfPreviousTracks. I considered keeping the field and only ignoring the service value, but a field that never changes adds nothing. I will remove LocalDateTime from Snapshot, and Artist, Title and Duration from the track class, along with their assignments. ToTrack will no longer set TrackRejectionMessageId. That property should stay on the track class for rejected requests, and I need to check that its default value means "not applicable" to the service. The client will use the default timeout.

Settings can move to property initializers. Rejects starts as a new list, Enabled starts true, and PushSnapshotInSeconds becomes get-only at 60. Anything outside this class that assigns PushSnapshotInSeconds will no longer compile, so I need to search for setters. SnapshotTimer stays settable. I will also update the CreateSnapshot summary to say the history goes up to PreviousTracks.

I also mean to strip several guards, and each one moves a guarantee onto the callers. NextPlay will read Requests.Items[0] without checking Count, so every caller has to confirm the queue is non-empty first. RemoveRequest will drop its index bounds check. ReorderRequest will check only targetPosition, not sourcePosition. SubmitSnapshot will use a hard cast instead of "as" plus a null return. CreateSnapshot will call playlist.NextTrack and read history.Items without null-conditionals. The fetch will stop checking MusicZoneRequestEvent for null before the request, and the finally block will call _requestTimer.Change directly. I do not want to claim these are harmless. Each needs a look at its call sites, and the timer case needs particular care: the timer is created last in the constructor and can fire from a thread-pool thread. If any path can reach these methods with an empty queue, a bad index, a null playlist or history, or no subscriber, it will now throw instead of returning quietly. I should find out what happens then, especially inside the timer callback's try block.

Related code changes along the same lines. The web endpoint's zone list will drop its Changes count. Its local Zone helper will go away in favour of an internal SharedServer.Zone that handles the index range. The tests will move the zone-name check into the command test. I will check that nothing else serialises or reads the Snapshot fields that are going away.

Tests should cover these points. A snapshot built with a long history lists at most ten previous tracks, most recent first, skips the playing item, and includes them only when submitPrevious is false or changeTrack is true. A fetched request with MaxNumberOfPreviousTracks set does not change that limit. The serialised snapshot has no LocalDateTime, Artist, Title or Duration keys. A paused jukebox still reports SuspendedByUserOnPlayer. A queued NotApplicable item still goes out as Profiled.